The attachment preview control no longer compiles. The language service now exposes its change notification as LanguageChanged rather than OnLanguageChanged. The large shell icon list now uses PascalCase members: an Instance property and GetFileType and AddIcon methods. The control must build against these APIs and still show the attachment's name, type, icon and sender, and still follow language switches.

Today the control subscribes to LanguageService.OnLanguageChanged in its constructor. SetAttachmentInfo fills the labels through ShellLargeIconList.instanceOf(), getFileType and addIcon. Those names no longer exist. The language service declares a static LanguageChanged event with the same LanguageChangedDlg signature. ShellLargeIconList offers a static Instance property plus GetFileType and AddIcon. So this is a rename at each call site, not a change in behaviour. I keep the handler LanguageService_OnLanguageChanged and its name, because only the event is renamed.

The designer's Dispose must unsubscribe from the same event, LanguageChanged. Otherwise the static subscription keeps the form reachable, which is exactly what the constructor comment warns about. I also update the comment that mentions addIcon. AddIcon returns an index into the shared ImageList, keyed case-insensitively by extension, so the Images indexer stays valid. A test should check two things. A ".pdf" attachment shows "PDF File" and a non-null image. After dispose, raising ChangeLanguage no longer reaches the control.